Several calls in the new-content control cast the origin object to object before passing it to GC.KeepAlive. The cast is redundant and draws analyzer warnings about unnecessary casts. The calls should read plainly while still keeping the origin alive until the native task or menu code has finished with it. Behavior must not change.

In the command-execution paths and in the two context-menu setup paths, the code calls GC.KeepAlive((object)origin), either after task_cmd.UserExecute(origin) or just before factory.Dispose(). GC.KeepAlive already takes a parameter of type object, so the explicit cast adds nothing. Whatever the origin's type is, the implicit conversion to object does the same thing. Writing GC.KeepAlive(origin) gives identical IL semantics and the same lifetime guarantee. The comments saying the origin must stay alive until the native call returns, or until the menu items have queried it, still hold. The order with factory.Dispose() stays the same, and this ordering is what matters.

The same cleanup belongs alongside it elsewhere: a redundant "as RdkBreadCrumbViewModel" on a fresh construction, and redundant (int) casts on int height and int division results in the thumbnail list. None of these change behavior, so no new test is needed. A build with the warnings checked, plus a quick run of the content-control context menu and task commands, should be enough.